The dispose handler that detaches from the calendar look and calendar info passes the old values on with "as" casts to the types they probably already have. The casts are noise and may draw redundant-cast warnings. Please tidy them up without changing what the handler does.

In OnDisposed, when the sender is the calendar info, the code saves this.calendarInfo into oldInfo, which is declared as UltraCalendarInfo. It then clears the field and calls OnCalendarInfoAttach with oldInfo cast "as UltraCalendarInfo". That cast does nothing. The calendar look branch works the same way: it clears this.calendarLook and passes look cast "as UltraCalendarLook". The declaration of look sits above this part of the method, so I still need to check that it is typed as UltraCalendarLook. If it is, that cast is also a no-op, and I can drop both.

I am only dropping the casts, not rewriting the branches. The arguments, their order and the null new values stay the same, so the handlers get exactly what they got before. If look turns out to be typed more loosely, removing its cast would not compile or would pick a different overload, so I confirm the type first. Nothing else should need to change. A useful test disposes the attached look and the attached info, then checks that each attach handler runs with a null new value and the previous instance as the old value.